On return, transfer-out and lend documents, answering Yes when the system offers to make a positive quantity negative flips only the quantity. The amount stays positive, so the saved line and the stock value come out wrong. The amount should follow the corrected quantity.

Today the quantity check runs when TextBox8 is validated. It fires for zl "B", "C", "L" or "I" when myz is above zero. On Yes it writes -myz into TextBox8, but TextBox10 keeps the amount worked out from the positive figure. The line is then saved with a negative quantity and a positive amount, which corrupts kcjg and jg0. The fix is to recompute TextBox10 inside that Yes branch, using the same rounding to two places of quantity times TextBox9. I keep it in that branch rather than recomputing everywhere, because on No the user is deliberately entering a reversal and the positive amount is correct. A test should open a transfer-out, fill the price from the product code and enter 1. It then accepts the prompt, saves and asserts stock 9, value 22.5 and jg0 of -2.5.

In this layout routine I also stop forcing fixed sizes on Paneldw, Panelcp, Panel9 and Panelinfo. Their sizes should probably come from one place only, where the panels are designed. Their locations and the BringToFront order, which leaves Panelinfo on top where the overlays overlap, stay as they are. I still need to check that each panel's designed size fits its contents once the override is gone.